In the MDB query that fetches processing information by parent ID, the variable holding the "current instance only" condition has an unclear name, venFlg. It reads like a flag but holds a SQL fragment. It should get a name that says what it is and matches the naming used elsewhere. Query behaviour must not change.

This method builds a SQL string from a template with String.Format. One argument is a local that is empty by default. When CurrentOnlyFlg is set, it becomes " AND CurrentInstanceFlg = '1' ". The local is called venFlg, which is an unclear name. The value is not a flag at all but a WHERE-clause fragment, so a reader has to trace where it is used to see its role. The other query builder that takes the same six format arguments already calls this piece strCurrentOnlyWHERE. Using that name here makes the MDB handler read the same as that one and fits the wider cleanup of cryptic locals that is going on in this pass.

This is only a rename inside one method, so the only other place to update is the String.Format call. Its argument order must stay exactly the same: preSQL, PiWhere, the current-only fragment, AttrsWhere, bendingString, sddString. That keeps the placeholders in the template matched up. I am not reworking the query itself. An existing test probably covers it already. Any check should confirm that the generated SQL is unchanged with CurrentOnlyFlg both true and false.